In the main scene and in battle, a panel shown with Open_Panel stays visible after Close_and_Return_Panel, and the other panels keep whatever state was last seen instead of going back to how they were. Close_and_Return_Panel should hide the opened panel again and restore the panels as they were before it opened, in both panel managers.

Open_Panel takes a snapshot through Remenber_Panel_State and then activates the panel. Close_and_Return_Panel uses a check that compares each non-null entry of PanerlArray with LastPanelState. The opened panel is now active while its snapshot entry may not be, so it counts as a change whenever that entry is false. The snapshot can also record the panel as active, for example when it was already showing. Either way, going back probably keeps the panel shown instead of hiding it. I need to confirm how Close_and_Return_Panel and Return_Panel_Previous_State use that check.

My fix is to remember the panel in a field when Open_Panel runs. The change check will skip that entry, and the snapshot will always store false for it, so returning hides it. I prefer this to closing the panel inside Close_and_Return_Panel, because it keeps one source of truth in the snapshot. The field is only replaced by the next Open_Panel, so I should check later snapshots still behave.

PanelManager_Battle has the same code and needs the same edit. The shared test should open a panel, call Close_and_Return_Panel, and assert that the panel is hidden and the other panel is shown. Then it should continue with the existing Close_Panel path.